The example driver that runs the add-in in Excel only goes through login, the worksheet functions and logout. It never touches the report features: designing new reports, the report list, refresh, hide, backup and period transition. That leaves much of the add-in unexercised and undocumented by example. It should walk through these report jobs the way a user would.

Today the driver starts a timer that every 200 ms calls AnswerLoginWindow, which only answers the login dialog. Then it opens Excel, loads the add-in, fills the worksheet formulas, prints their values and logs out. The report designer, the model picker and the message boxes that the report jobs open would sit waiting with nothing to answer them. So the walk has to stop before it gets to reports. I want the report scenario in its own file so this one doesn't grow large, which means Program has to become a partial class.

The new part keeps a queue of expected windows, each a form name and what the user does there. I hook a general AnswerWindow into the same timer tick, next to AnswerLoginWindow, rather than adding a second timer, so that both answer from the one UI tick. I call Reports(ribbon, excel, book) after the worksheet functions and before logout, while the session is still logged in. The expectations must be queued before each ribbon Call opens a window, because the timer answers forms in the order they appear.